The straight-tube sensor feature on the DTM5700 screens tells its listeners it is initialized before it has taken the sensor type from the device read. The feature manager refreshes the controls on that notification, so a device with a straight tube sensor is shown as if it had none. The feature should announce initialization only once it answers from the value it read, as the other screen features already do. The existing test that checks features answer from the read value should also cover the straight-tube sensor, so this does not come back.

In the feature's ReadAsync callback, _IsInitialized is set to true and OnFeatureInitialized(_Name) is raised first. Only after that does the callback check readResponse, its ResultCollection and the SensorTypeCode value, and set _IsstrightTube to whether the value's string is "1". Anything that reacts to the notification synchronously, such as the feature manager refreshing controls on FeatureChanged, therefore queries the feature while _IsstrightTube still holds its earlier value. The cause is purely the order inside the callback.

I will move the flag assignment and the OnFeatureInitialized call to after the sensor-type block, so the notification carries a settled answer. I considered raising a second notification after the value is set, but that gives listeners a stale answer followed by a correct one and costs an extra refresh, so reordering is cleaner. If the response is null or the value is missing, the callback still marks the feature initialized and fires the notification, now just after skipping the block. That keeps today's behaviour for the failure path, with the feature answering with whatever _IsstrightTube already holds. I am not changing the guard itself. Whether the indexer on ResultCollection tolerates a missing key still needs a look, but it is outside this fix.

For the test, the existing fact already builds each listed feature over an AnsweringDataSource and checks that it answers from the read value when it reports initialized. I will add SensorTypeCode as byte 1 to the answered values and IsStraightTubeSensor to the feature names, and extend the summary to mention the straight tube sensor. That pins down that the feature answers true at the moment of its notification. It would have answered with its earlier value under the old ordering.